In the banking MDI, the Archivos › Tablas menu has a "Tipo de Crédito" item, but choosing it does nothing. Users cannot maintain their company's deposit types. They need that screen to open under the same access and permission control as the other table screens.

MDIBancos wires each table menu item to a click handler. The handler sets ModuloCodigo and checks sentFuncion.Entrar_OpciondeMenu for the user, company and system. On 0 it shows "Acceso Denegado". Otherwise it opens the form through AbreForm and calls Otorgarpermisos_sin_reporte to enable or disable the navigation and edit buttons. TipoDeCréditoToolStripMenuItem has no Click handler, so nothing happens. The TipoCredito form, built on the debit-type screen over TIPOCREDITO, needs this entry point.

I follow the existing handler pattern instead of opening the form directly, so the access check and button permissions apply here too. ModuloCodigo has to be exactly "Tipo de Crédito", accent included, to match the module record. That probably still needs a check in MODULOS. The permission call passes the form's cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdEliminar, cmdBuscar, cmdNuevo and cmdModificar. No report button is passed, which matches the variant without reporting. If permissions fail, the user sees "Usuario no tiene Permiso". The test should open the screen from this menu item as admin in company 85. It should then save, modify and delete deposit types, reject one without a code, and leave no unexpected messages.